When the fallback location ends up at a fractional negative coordinate, the layout origin is pulled back with truncation toward zero. For example, -3.7 becomes -3, which is still to the right of or below the position. The origin should be set to an integer that never lies right of or below the new position, including for negative values.

Right now, after subtracting originLocation from FallbackLocation, the code checks whether ScanContext.GetOrigin() lies right of or below the result. If it does, it sets that axis of the origin to (int)Math.Truncate of the fallback coordinate. Truncation rounds toward zero, so a negative fraction like -3.7 gives -3. The origin then ends up greater than the position, which breaks the invariant the comment describes. Math.Floor always rounds down, so the integer is never greater than the value and the invariant holds on both sides of zero. A plain cast or Math.Round would not fix this, since the cast also truncates and rounding can go up. For positive values and whole numbers the result stays the same.

The same truncation pattern appears in the cursor-placement code, which is updated in step. Other callers that set ScanContext origins still need a look. The comment should change to say -3.7 becomes -4. Tests should check that a fallback of -3.7 sets the origin to -4, 3.7 gives 3, and an exact integer stays unchanged.